Label format type checks across the codebase compare `Ts_LabelFormat.Type` against bare numbers like 1 and 0. Readers cannot tell which kind of template each value means, and typos go unnoticed. The checks should use named values from `Ts_LabelFormat.TYPE` so the intent is clear.

In this file, two places pick the "type 1" template with `templates.FirstOrDefault(t => t.Type == 1)`. The first falls back to the first template for crop geometry. The second assigns `template.new_id` only if a type 1 template exists. Other parts of the solution use the same literal for the same purpose, and use 0 for item templates. Nothing in the code says that 1 means the bitmap and 0 means a standard template. The comments just say "type 1".

I'll compare against `Ts_LabelFormat.TYPE.BITMAP` here and in every other spot. 0 becomes `TYPE.STANDARD`. The behaviour must not change. That means the constants have to equal 1 and 0, and they have to compare cleanly with the `Type` property. I still need to check whether `TYPE` holds plain constants or an enum, and whether `Type` itself has to change type. Serialized JSON and database values must still round-trip as the same numbers. A useful test deserializes a label set with mixed types and checks that selection and the `new_id` assignment still land on the same entry. It should also check that the null fallback still works when no bitmap template exists.